The weapon panel treats upgrade level 5 as the cap for every upgrade type, but each type has its own maximum. As a result, the part-recommendation scan skips or offers parts wrongly. The level label can also show a level past the maximum when a ready upgrade is already capped. Separately, the analytics event for buying an upgrade throws if the upgrade's definition has no base price in the chosen currency. The panel should respect per-type maximums, show a consistent level, and report a zero cost instead of crashing.

In the recommendation scan, a row is skipped when the weapon's owned upgrade for that type has a def with level exactly 5. The same class already keeps per-type caps in _upgradeMaxLevels, and the display code uses them. So the hardcoded 5 is wrong for any type whose cap differs. It also fails if a level somehow exceeds the cap, because it tests equality. I'll compare upgrades[uid].level against _upgradeMaxLevels[upgradeType] with >=. That indexer throws if a type has no entry. Display code already indexes it the same way for owned upgrades, so I assume every type is populated, but that is worth checking. The comment that mentions level 5 has to be updated to match.

In the display path, upgradeLevel is already clamped: it adds one only when isReady and the def is below the cap. upgradeLevelText recomputes the value without the clamp, so a ready, capped upgrade would show cap+1. I'll derive the text from upgradeLevel rather than duplicate the clamp.

For the analytics event, buyPrice[currencyId] throws when the def has no price in that currency. That can probably happen when the purchase currency isn't one listed in the def. Using TryGetValue leaves baseCost at 0, which is acceptable for a tracking field and doesn't abort the event.

Tests should pin down four things. The scan skips a type whose cap is not 5 once it is reached. A ready upgrade at its cap displays the cap. The event reports 0 for a missing currency.